The operand field type enumeration is being renamed to a different casing, and every reference must follow or the build breaks. This property class still assigns the old all-caps symbol member in two places. It needs updating so it compiles with no change in behaviour.

This class sets `EnumOperandFieldType.SYMBOL` in two places. The first is when the device address box is empty, after the allocation number has been looked up from the tag name. The second is in the fallback branch that builds and returns `OperandStruct`. Neither place does anything else with the value. Because the enumeration's member names are changing, these references will stop compiling. The other call sites across the dialog and property sheet code are being updated the same way. Elsewhere I see `TAG`, `DECIMAL`, `NONE` and `DEVICE` moving to Pascal case, while `Numeric` becomes `NUMERIC`. That pattern is not obviously consistent, so it probably still needs a look against the enum definition.

This is a rename only. The member identity should stay the same, so the same field type is stored as before. I am keeping the edit mechanical rather than touching the surrounding logic. One thing needs checking: whether anything serialises these values by name, such as saved projects or reflection-based lookups. If it does, a name change would be visible there, unlike a plain recompile. A test should confirm that both branches still yield the symbol type. If values are persisted, a round-trip of an older file should be checked too.